When a voice recording lasts less than a second it is discarded, but the previous recording's data stays around. Tapping send after such a short recording can therefore resend an older voice message. A too-short recording should result in nothing being sent.

In the stop-recording path, after hiding _BtnSend and _BtnCancel, the code returns early when Time.realtimeSinceStartup minus mStartRecordTime is less than 1. It never touches mVoiceData, so the field keeps whatever the last successful recording left there. The send handler calls StopListen() and then carries on with mVoiceData. Because StopListen probably runs that same early-return path, a short recording followed by send picks up stale audio.

I'll clear mVoiceData to null on the short-recording branch and update the comment. In the send handler, right after StopListen(), I'll return when mVoiceData is null. That way a failed recording drops out before mLastRecordTime gets updated. Checking recording duration again inside send would repeat the rule, so the null check is simpler. A test should cover a normal recording, then a sub-second one, then send, and confirm nothing goes out and mLastRecordTime is unchanged. Whether other code reads mVoiceData and can handle null still needs a look.